Choosing an entry in the project explorer's "Sort elements" menu overwrites the saved export folder. The sort choice and the export folder share one preference. They should be stored apart, so that picking a sort order never touches the export path and each setting survives a restart.

Today the sort menu handlers in the project explorer write "Newest first" or "Oldest first" under the "exportPath" key. The constructor reads that same key back to set _sortOrder, using "Newest first" as the default. So any sort choice overwrites the user's export folder, and a real export path probably makes the explorer fall into the else branch of the read. The fix is to give the sort choice its own "sortOrder" key in both the constructor and the two handlers, and to update the comment that names the key. Simply not persisting the choice would not do, because it has to survive a restart.

The test sets exportPath to a folder and picks "Oldest first" from the menu. It then saves the preferences and reinitializes the manager from the config file. It should check that exportPath still holds the folder and that a freshly constructed explorer has _sortOrder equal to -1.